The loan calculation control reads the repayment mode, repayment period, interest accrual period and day-count convention from the items selected in its combo boxes. Every time it does so it has to cast the item's Tag to int by hand, in several near-identical blocks. That cast noise hides the intent and only fails at run time if a Tag ever holds something other than an integer. The item types now carry their code with a proper integer type, so the control should read those codes directly, with the compiler checking them. Calculation results must not change.

In this control, each of several methods fetches four codes before it asks `Context.GetCurrentKreditEngine` for an engine. `payType` comes from the selected `Kredit.ZahlungsweiseTyp` in `cboZahlungsweise`. `payTypeFixzinsperiode` and `accrualType` come from `Periode` items in `cboRueckzahlung` and `cboVerzinsung`. `accrualTypeFixzinsperiode` comes from the selected `Kredit.ZinstageTyp` in `cboZinstage`. Each read casts `SelectedItem` to the item class and then casts its `Tag` with `(int)`. That outer cast is the part I am dealing with.

The `(int)` is there because `Tag` was probably loosely typed, so the compiler could not know it held an integer. Alongside this, the item types are moving to an integer-typed `Tag`. Other controls are also dropping their `(Kredit)` and `(Bll.Kredit)` casts on `this.Context` for `SpesenEinmalig`, `Auszahlung` and `Beratung`. So the wider effort is to let the types say what the values are. With `Tag` typed as int, the outer cast here is redundant. Removing it also means that if `Tag` ever changes type again, the compiler flags it instead of an `InvalidCastException` appearing at run time.

I could wrap the four reads in one shared helper, since the same block repeats in at least five places. That is tempting, but it would make this a restructuring rather than a type cleanup. It would also mix with the other differences between these methods: one passes `tbLaufzeit.Value` and `tbLaufzeitFixzinsperiode.Value` without the `(int)` the others use, and their follow-up work differs (`AkEngineVariante2` checks, `GetGesamtbelastung`). I am keeping the edit narrow. In every copy I drop only the `(int)` on `Tag` and keep the cast of `SelectedItem` to the item class, because `SelectedItem` is still untyped.

There are two edge cases. First, `SelectedItem` may be null, or an item of another type, if a combo box has no selection yet. That behaviour does not change: the item cast and member access stay exactly as they were, so any failure there looks the same as before. Second, if the new `Tag` were a type such as an enum that only converts to int explicitly, dropping the cast would stop the code compiling. So I need to confirm that `Tag` on `Kredit.ZahlungsweiseTyp`, `Periode` and `Kredit.ZinstageTyp` is really declared as int, and check how each one's value is filled in.

Other code may need to change too. Anything else that reads these `Tag` properties with a cast, or assigns non-int values to them, will either be redundant or no longer compile. That probably includes wherever the combo boxes are populated and wherever stored loan settings map back to a selected item. I should search for `.Tag` on these three item types across the project. The `Context` casts being removed elsewhere suggest `Context` is now typed as `Kredit`. I should check that this control's `Context` members (`Auszahlung`, `ZinssatzGerundet`, `SpesenAbschlussAbsolut`, `GetCurrentKreditEngine`) still resolve as before.

This is a compile-time cleanup, so a test should pin down that behaviour stays the same. For a fixed loan with known `Auszahlung`, term, fixed-rate period, rates and fees, I would select specific entries in each of the four combo boxes. The test should then check that the engine returned and the figures derived from it, such as the `lbGesamtbelastung` text computed from `GetGesamtbelastung`, match the results from before the change. It should cover each `Periode` and `ZinstageTyp` choice, so that a wrong `Tag` value on any item shows up as a wrong payment or accrual frequency.